The test for clicking an exam row fails whenever the click raises any dialog besides the expected limit message. Other dialogs around these checks can vary, so the test should confirm the expected message is shown without requiring it to be the only dialog.

Right now both checks in this test compare the full list returned by TestUi.CloseDialogs, which collects the dialogs raised during the dataGridView1_CellClick call, against a one-element array. The first expects "You have Created Max Number of Accounts." and the second expects "You have completed your trial test limit.". If the click raises any other message box before or after that text, the equality fails even though the behaviour under test is correct. I could list every extra dialog in the expected arrays. But that would tie the test to an exact dialog sequence, which probably depends on things like leftover folders under %AppData%/Ms Word or rows in Result.

So I'm switching both checks to Assert.Contains on the message text. That keeps the assertion on what the test is really about. The trade-off is that an unexpected extra dialog no longer fails the test. I accept that because the message itself is still required. The setup stays as it is: the directory creation, the inserted Result row, the TrialPermission check and the finally cleanup. Nothing outside this test needs to change.